A skeleton bone that spawns already touching the floor falls straight through it instead of landing. Bones should only stop colliding with hazards they start inside, so they don't come apart at once. Ordinary ground they happen to touch at spawn must stay solid.

In Start I build a ContactFilter2D and assign `layerMask`, then call `ignoreNehgbourHazards`. That method probably gathers whatever overlaps the bone through this filter and ignores collisions with each overlap, up to the first 10. The catch is that assigning `layerMask` alone does nothing. ContactFilter2D only applies the mask when `useLayerMask` is true, and that flag is off on a freshly constructed filter. So the filter accepts every layer. A bone born touching the floor then ignores the floor too and drops through it. The fix is to turn `useLayerMask` on right after setting the mask, so only colliders on the hazard layers count.

I'd rather fix the filter than add a tag or name check inside the overlap loop. The mask is clearly meant to do this job already. I should still check that the `layerMask` field in the inspector only covers hazard layers, because a floor layer left in it would bring the bug back. The doc comment also needs to say "hazards" instead of "whatever overlaps". A test should place a bone inside a skeleton, just touching the floor, wait a second, and assert it is still above the floor.